In the bouquet update handler, building the updated bouquet record after a successful product update goes through a local that is set to null and then checked for null on the next lines. The check can never fail, so it only makes the code look as if there is a second path that does not exist. The flow should read directly, and the behaviour must stay exactly the same.

Right now `newBouquetInfo` is declared as null, the assembly chart is optionally updated, and then an `if (newBouquetInfo == null)` guard fills it in. Nothing between the declaration and the guard assigns to it. `UpdateAssemblyChart` takes the response and `bouquetItems`, not this local. So the guard is always true. The comment above says a failed chart throws rather than producing some alternate record, and that matches: the only way around the construction is an exception. The guard is probably left over from an earlier design where another path supplied the record. Keeping it invites someone to think that path still exists.

I'll replace the declare-then-guard with a single `var newBouquetInfo = new BouquetInfo { ... }`. It keeps the same field values: Items comes from `bouquetItems.ToList()` when `updateAssemblyChart` is set and `oldBouquetInfo.Items` otherwise, AssemblyChartCreated stays true, and Barcode stays `barcode`. The logging and later use of `newBouquetInfo` stay as they are. No other file needs to change. Existing tests should still show that the stored record's Items follows the `updateAssemblyChart` flag and that a failure inside `UpdateAssemblyChart` still throws before the record is built.